In the method that looks up a package's installed version in the MSI database, the local variable holding the result has a cryptic name that says nothing about its purpose. It should be renamed to plainly describe the installed version, so the lookup is easier to read and maintain. Behaviour must not change.

The method walks the MSI product list with a do loop, reusing StringBuilder buffers for the name and version. When it finds the package, it calls MsiGetProductInfo with INSTALLPROPERTY_VERSIONSTRING and, on ERROR_SUCCESS, stores versionBuf.ToString() in a local. That local starts as null and is returned at the end. If nothing matches, a DebugMessage notes that the package was not found in the MSI database. The local is named log34ProdVrsn. Why it was given that name is unclear, and it hides the fact that it simply holds the installed version string, or null.

I'm renaming it to installedVersion at its declaration, at the assignment and at the return. It is method-local, so nothing outside the method refers to it. No signatures, logic or messages change. Because this is a pure rename, existing tests should pass unchanged: a found package still returns its version string, and a missing package or a failed lookup still returns null.